The iPod carving code is hard to read and review. Its local names are misleading or meaningless. A buffer named `filenameBytes` holds the file extension. A `UTF7Encoding` instance is called `utf8`. A variable named `lc` holds the high word of a cluster number. Sector counts are called `dwSectorSize`. Other names, such as `cluster2`, `count2`, `suc` and `test`, say nothing about what they hold. The short-name length 11 is also hard-coded in places even though a constant for it exists. I want the code to say what it does, with behaviour left exactly as it is.

The scanning routine walks from the root cluster into "IPOD_C~1" and then "MUSIC". It collects the F-directory clusters and reads each directory cluster in entry-sized steps. Entries whose first byte is 229 are treated as deleted, and their 3-byte extension is compared against MP3, M4A and M4P. The logic is sound, but the names fight the reader. `filenameBytes` and `filename` hold only the extension. `cluster2` is reused as the cursor while the code descends through directories. `count2` counts directories searched for the progress event. In `_scanForFDirectories`, the first word read after skipping 9 bytes is shifted left 16, so it is the high word, yet it is called `lc` and the low word `lc2`. That is exactly backwards from `_getDirectoryStartCluster`, which uses `hc` and `lc` correctly.

I am doing a pure renaming and tidy-up rather than pulling the duplicated cluster-reading code into a helper. The three content-reading methods share near-identical bodies, and extracting them is tempting. But that would change structure, and reviewers could no longer see at a glance that nothing behaves differently. The names I pick follow the meaning the code already has. `directoryCluster` is the descent cursor and `directoriesSearched` is the progress counter. `extensionBytes`/`extension` hold the extension, `entryName` holds the 11-byte name read, and `hc`/`lc` follow the high/low order. `sectorCount` replaces `dwSectorSize`, because the value is a ceiling of bytes over `BytesPerSector`, a count and not a size. `bytesWritten` replaces `suc` in the recovery path. `utf7` replaces `utf8`, since the object really is a `UTF7Encoding`. I keep the encoding itself, because changing it would change the returned content.

`SHORT_FILE_NAME_LENGTH` is already used in `_scanForFDirectories`. So I drop the local `shortFileNameLength = 11` and use the constant for the read and for the skip of `IPodIO.DIRECTORY_ENTRY_SIZE` minus the name length. I also use it for the length guard in `_getDirectoryStartCluster`. This is only equivalent if the constant equals 11, so I check its definition before relying on it. The directory names passed in, "IPOD_C~1   " and "MUSIC      ", are padded to 11 characters and must still pass the guard.

The redundant casts go too. `reader.ReadUInt16()` already returns `UInt16`, so casting it to `UInt16` does nothing. `Convert.ToInt32` on a `char` already yields the character code, the same as the explicit `(int)`. Widening a `byte` from `ReadByte()` or a `UInt16` into an integer field is implicit. I want to confirm that `FileAttributes` and `FirstCluster` are integer types wide enough for these implicit conversions to compile. The shifts `hc << 16` and `hc * 65536` promote the `UInt16` to `int` the same way with or without the cast, so the arithmetic is unchanged.

Edge cases are really about not disturbing anything. Reader positions have to stay the same: the skip after a non-match still advances by the entry size minus the name length. The deleted-flag check still guards against an empty read with `fileFileName.Length > 0`. The recovery method still writes the final partial sector as `Size` minus the bytes already recovered. The `sectorCount > 0` condition and the `offest + sectorCount - 1` read are untouched apart from the name. Nothing outside these methods refers to the renamed locals, so no other file should need changes. I still search for `dwSectorSize` and similar names in case any comment or doc refers to them.

A test should pin down that behaviour is identical. Scanning a known FAT image with deleted MP3, M4A and M4P entries spread over several F directories should produce the same file list. It should have the same IDs, first clusters and sizes, and raise the same sequence of progress and file-found events. Recovering a file whose size is not a multiple of the sector size should produce byte-identical output.